On the gift code page, only part of the expected behaviour seems to happen: either the code typed into the input is not picked up, or the send button does nothing. Both should work together, so that players can actually redeem gift codes.

PlayerHost wires up GiftGodePanel through two separate Host.Holds<GiftGodePanel> calls. The first copies p.CurrentGiftGode.label into p.giftGodeValue. The second hooks Part(p, "SendButton") to the "SendMessageGiftGodeBtn" handler through Sends. Every other panel in this block gets one Holds call per type. My guess is that Host keeps a single action per type, so the second registration replaces the first, or that the two run in an order that is not guaranteed. I still need to check how Host stores these actions to be sure.

Rather than change Host to allow several actions per type, which would affect every other registration, I will merge the two into one lambda. It sets giftGodeValue first and then calls Sends, so both always run, in a fixed order, and the pattern matches the rest of the file. The comment above it already describes both behaviours and can stay as it is. A test should create a GiftGodePanel through the host and check two things: that giftGodeValue equals the input label, and that clicking SendButton invokes SendMessageGiftGodeBtn.